The scheduled tasks that setup registers do not match what the agent actually does. Their names and descriptions are leftover labels (CALDERA_Critical, CALDERA_Standard and so on), partly in Chinese. The text each task passes to the agent is a schedule phrase such as "每 10 分鐘", not one of the agent's commands, so the tasks cannot start the right work. Each task should run a real agent command with a clear Italian/English name and description. Programmed orders need checking every minute. The evening offers run needs more than 30 minutes.

Today each `TaskDefinition` is built positionally as Name, Description, Arguments, Schedule. The calls put a schedule phrase like "每 10 分鐘" or "每天 09:30" in the Arguments slot and a free-form description in the Schedule slot. The XML from `ScheduledTasks.BuildXml` probably launches the agent with that phrase as its argument, which the agent treats as an unknown command. I am renaming the four tasks to Autorizzazione, Offerte 17-29-58, Ordini programmati and Backup. They will pass "autorizza", "invia", "programmati" and "backup", which are the commands the usage text lists. I am also moving Schedule before Arguments in the record, so the order of the fields matches how the definitions read. The repeat trigger's interval goes from PT10M to PT1M, because due orders should start within a minute. The offers limit goes from 30 to 45 minutes. The password error becomes a translated message instead of the odd hardcoded text.

Swapping two string parameters of the same type means the compiler cannot catch misordered callers, so any other code that constructs `TaskDefinition` still needs a look. The test should parse the real XML for every definition. It should assert that the Arguments values are exactly those four commands, in order, and that each one appears as "  cmd " in the agent's usage output. It should also check that Ordini programmati repeats at PT1M and that the offers ExecutionTimeLimit is over 30 minutes.